The licensing code no longer builds. SignedLicenseValidator still refers to the read-result and direct-outcome enum members by their old names, which no longer exist on those enums. The directory licence store and the direct-entitlement outcome types already use the current names. The validator should compile against those enums and keep exactly the same decisions and precedence between direct and organizational licences. This matters because the host's entitlement checks cannot ship until the assembly compiles.

In the validator's evaluation path, the code maps the store's read into a `LicenseReadKind`. A non-directory store's `TryRead` becomes either found or `Missing`, while the directory store's `Read` is called directly. The code then compares that result, and later the `DirectEntitlementOutcome.Kind`, against members named `Found` and `Granted`. The enum declaration now reads `Grant`, `NoApplicableGrant`, `TerminalFailure`, and `DirectoryLicenseFileStore` reports a successful read as `LicenseReadKind.Present`. So these references are stale and the build breaks.

I could add `Found` and `Granted` back as aliases on the enums. I would rather not: two names for one value invite drift. `Granted` is also easy to confuse with `EntitlementDecision.Granted()`, which is a different type that stays as it is. The enums are the source of truth, so I update the consumer. That means four spots: the ternary for non-directory stores, the `foundLicense` comparison, and the two early returns on a grant, one for the direct outcome and one for the organizational outcome. `Failure`, `Missing` and `TerminalFailure` keep their names, and the control flow does not change.

This should be a rename with no change in behaviour. Before finishing, I still need to search the project for any other remaining uses of `LicenseReadKind.Found` or `DirectEntitlementKind.Granted`. Those probably exist in tests too. Tests should pin down that a present direct grant returns immediately and that a read failure still yields the terminal "cannot be read safely" outcome. When the organizational licence does not grant, a terminal direct outcome should still win over the organizational result, as it did before.